The shape formatting category nodes name their parameters A_0 and A_1. These are the constructors, CreateView, Render, FindNodeByKey, RefreshVisibility and SetNodeVisible on the shape root and each category node. The names say nothing about what a value is, so the visibility and ordering logic is hard to follow and easy to get wrong in review. I want each parameter renamed for what it holds. Behavior, signatures, panel reuse and node ordering must not change.

At present every method in this group of shape nodes takes parameters named A_0 and A_1. ShapeNodeBase stores A_1 as categoryIndex. The category nodes are AlignmentNode, AutoShapeNode, ControlNode, FillNode, FontNode, LineNode and ProtectionNode. Each one takes an explorer and an index and forwards both to the base. Every CreateView receives a DisposableGroup. It looks for an existing panel of its type, creates and adds one if none is found, then calls Render on it. Render receives the panel, and in AlignmentNode, FillNode, FontNode and LineNode it pushes the node's state object into it. The names A_0 and A_1 tell a reader none of this.

The cost shows most in two places. In RefreshVisibility, the boolean decides whether the visibility pass runs even when ShapeRange() returns null. The existing comments call it "force", but the parameter itself is A_0. In SetNodeVisible, A_0 is the node being shown or hidden and A_1 is whether to show it. The insertion loop compares A_0.GetIndex() against each sibling's index. Reading that condition correctly means keeping both meanings in your head at once.

The plan is a straight rename, and I'll keep it consistent across every override. Constructors get explorer and index. CreateView gets group and Render gets panel. FindNodeByKey gets key, RefreshVisibility gets force, and SetNodeVisible gets node and visible. I'm choosing these over longer names like shapeNode or isVisible because the types already carry the rest. The short names also match the wording already in the comments, which talk about "force", "index" and the shared group.

I'm leaving the local variables by and @do alone, along with the member names I can't make sense of, such as ᨉ and ᜀ. Renaming those touches code beyond these parameters and widens review. Parameter names are local to each method body, so callers are unaffected unless something passes arguments by name. I still need to check the project for any named-argument calls like A_0: against these methods. Overrides in C# may use different parameter names from the virtual they override. Even so, the base declarations elsewhere probably still say A_0, and named-argument calls go through the static type. So a call made through an ExplorerNode reference would still use the base name.

Every use of each old name inside a body has to change, and none can be missed. In SetNodeVisible that covers the Contains, Insert, Add and Remove calls and the GetIndex comparison. In RefreshVisibility it is the condition force || this.ShapeRange() != null. In ShapeRootNode it is the IShapeRange type test and the base.FindNodeByKey fallthrough. The literal 0 passed to the base for the root stays as it is. The order of operations inside CreateView stays the same too: Find, then Add only when the lookup returns null, then Render.

A test should pin the behavior the rename could break by accident. SetNodeVisible with true should insert a node before the first sibling with a higher index, or append it when no such sibling exists. With false it should remove a node that is present, and a null node should be ignored. RefreshVisibility(false) should leave visibility unchanged when there is no shape range. FindNodeByKey given any IShapeRange should return the root, and CreateView called twice on the same group should return the same panel instance.